The test host's simulated Fungus dialogues only wait for a Submit and never show what they say. Tests therefore cannot check the text the player reads, such as the level-up line, the "became your friend" line or a boss's entrance line. The dialogues also open before the game methods that fill in their message, and several dialogues the real flowcharts contain are missing. On the field map, the battle controller starts after the player controller, so the player controller reads the wrong game state. The host should follow the real scene order and log each line the player would see.

Right now `Dialogue` is a static method that returns `Flowchart.WaitForSubmit()` and does nothing else. A block built with it opens a dialogue, waits for one Submit, then runs its calls on later frames. Nothing reaches the log about what the dialogue shows, so the battle and boss tests can only check side effects. They cannot check the text the game writes into the flowchart's `message` variable.

My fix is to make `Dialogue` an instance method that first logs "say: " followed by the flattened `message` string variable from `chart`, and then waits for Submit as before. That only helps if whatever writes `message` has already run when the dialogue opens, and several blocks have the order wrong. In "item", `Itemhyo` has to come before the dialogue. In "boss" and "boss2", `cutin` has to come before it, with `Place` still first in "boss2". "boss" is currently a `Talk`, which probably opens its dialogue before any call, so I am turning it into an explicit `Block` to control the order. The rule I am writing down in a comment is that each method that writes a dialogue's message runs before that dialogue opens.

Some dialogues are missing outright. After `LevelUp` in "battleEndL" there has to be a second dialogue that shows the level-up line. In `End`, after `meroGal`, a dialogue has to open when the `Fint` integer variable is 1. That is probably the befriend case, since the battle test expects "… became your friend." right after. It sits before the `temochi` check, so it shows even when the flow goes on to `rensen`. In a scene whose name starts with "Boss", `meroGal2` now has its own dialogue before `cameraD`. I considered leaving `Dialogue` static and adding a separate logging step, but every dialogue should show its text, so logging inside `Dialogue` keeps it in one place.

Separately, in `Field` the call to `BattleCursor(canvas)` happens after the player controller is wired. BattleCtrl's Start raises `gameKidou` to 3, and PCtrl.Start reads that value, so with the current order PCtrl sees a stale value. I will create the cursor right after `SaveData()` so it starts first. The `ctrl` variable is still available for the blocks further down. I am relying on components starting in creation order in this host, which is worth confirming.

Existing tests that used one "submit, wait 3" to get through a battle end will now need an extra Submit, because there are more dialogues. The field setup may also need `isWalk` and `hasi` set explicitly now that PCtrl sees the real `gameKidou`.

Tests should pin down the following. After the first Submit on "battleEndL", the log holds the ResultTCom level-up text and the "say: … leveled up! HP +3!" line, and party stats change only after the next Submit. A befriend battle logs "became your friend." before Gtitle. Arriving at the boss leaves "say: Regional Manager Raz appeared!" as the last log line before any input. Falling on the field lands with `gameKidou` 3 and bridge1 active. A room test should also check that one Submit closes the album dialogue without re-entering it.